The landing fee calculation keeps its result in a local variable named `lvalue`, which says nothing about what the value is. Give it a name that states it holds the landing fee, so the method reads clearly for maintainers. Behaviour must stay exactly the same.

The method multiplies `weightForTon` by `LandingFeeRate` and rounds the product with `decimal.Round` to `CommonSetting.Current.AutoCalcCurrencyDecimals`. It then raises the result to `LandingMinFee` if it falls below that minimum. It returns null when the result is exactly zero and otherwise returns the value. All of this flows through one local called `lvalue`, and the name hides that it is the landing fee. The nearby comment about banker's rounding and the minimum already explains the steps, but the variable name does not match it.

I'll rename the local to `landingFee` everywhere it appears and leave the arithmetic, the rounding call, the minimum comparison and the zero check untouched. This is only a readability fix, so no callers or other code need to change. Existing tests probably still cover it. If I add one, it should pin down rounding before the minimum and the null result for zero.